When a loading item finishes, recording its timing throws if another item has the same name, or if the same item runs twice in one timing run. That exception stops completion handling for the item. Recording timing should never break loading; a repeat should just replace the earlier entry.

At the end of completion, after posting PretendLoadingProgressChangeEvent and LoadingCompleteEvent, the item records its start and end times into LoadingItemStartEndTimePair with Dictionary.Add, keyed by this.name. Add throws on a duplicate key. The existing comment already admits this happens when two items share a name or one item runs twice in the same timing run. A purely diagnostic record then raises an exception from the completion path, and anything that runs after this in the flow is disrupted.

I'll switch to indexer assignment, so a later timing overwrites the earlier one. I could guard with ContainsKey and keep the first timing, but the latest run seems more useful. Keying by something unique instead of name would change what the timing report shows, so I'm leaving that alone. The cost is that same-named items lose the earlier timing, and I'll say so in the comment. A test should complete one item twice, or two items with the same name, and check that nothing throws and the stored pair is the last run's.